The STX23A GPRS+LAN/RADIO and the original STX23A should reuse the STX23A_G2 frame protocol and 256-byte image instead of keeping their own. The LAN device's transmission-path settings must keep working on top of that: picking the same path for main and backup is still undone, but leaving both unset is still allowed.

This handler code guards the main and backup transmission-path selectors. When a main path equal to the backup is chosen, or a backup equal to the main, it calls SetDefaultTransmissionPath, which falls back to the first item. That fallback raises the handler again, and the tabs are refreshed on that pass. The backup check also resets when the main path is SMRGPRS, or when the main is SMR and the backup is LAN. Both equality checks skip the enum's "no path" value, so two unset selectors never count as a conflict. Today that value is written as STXTransmissionPathEnum.None. With the device moving onto the G2 configuration, bytes 158–159 hold STXTransmissionPathEnum values 0–4, and that placeholder is named Unknown, so the checks have to name Unknown. None probably no longer exists on the enum, but I should confirm that. I am only changing the sentinel name and leaving the conditions as they are, because rewriting them could bring back the fallback loop the comments warn about. The Miviro.UniConfig.Controls using is no longer needed.

A test should pin three cases. Choosing the backup's path as main resets the main to the default. Choosing SMR as main and LAN as backup resets the backup. With both selectors at Unknown, neither one is reset.